The in-memory byte buffer class used throughout the viewer and PDF code has an opaque, meaningless name (zPnZ). Readers cannot tell from the name what it is, so code that copies, views or wraps these buffers is hard to follow. It should have a descriptive name that says it is a memory stream, used consistently wherever the type appears, with no change in behaviour.

In this document class, the clone path walks mainMap, which is a JavaMap from stream id to zPnZ. For each non-null entry it makes a fresh zPnZ, writes the source's whole content into it with WriteStream, and then copies the source position across. The sub-stream lookup takes the buffer from subMap's zYCZ via Xvycq() and wraps it in a zQnZ view over the full length. None of this is wrong. The problem is that zPnZ says nothing about what it is. Elsewhere there is already an OZMemoryStreamView that takes this buffer as its source, so OZMemoryStream is the obvious name, and it matches that existing naming.

I'm renaming the type itself rather than adding an alias or a wrapper, because a second name for the same class would leave both in use. The rename has to reach every declaration, constructor call, subclass base such as zMnZ and DeflateBuffer, and method signature such as ShapeStream.Xvycq and the codec constructors, or the build breaks. Here that means the mainMap field, the loop's enumerator and locals, and the local that receives Xvycq's result. Since behaviour shouldn't change, the check is that the project compiles and existing tests still pass. A cloned document should still carry equal bytes and the same position in each main stream.